The task conversion no longer builds now that the shared proxy's task dates are plain nullable DateTime values, while the incoming task still carries date-with-offset values. Due and completion dates must still come across unchanged as the same wall-clock time, and missing dates must stay empty.

The converter copies each field from javaTask onto a new swagTask. For DueDate and CompleteDate it assigns the source value directly. That worked while both sides were nullable DateTimeOffset. The proxy types are now moving to plain DateTime, as the ModifiedOn and DateOfBirth mappings elsewhere show. A nullable DateTimeOffset has no implicit conversion to a nullable DateTime, so these two assignments stop compiling. The other fields are untouched.

I'll take the DateTime part through a null-conditional access, so a null due or completion date still maps to null. I'm choosing this over UtcDateTime or LocalDateTime because the rest of the app treats these values as wall-clock time with no offset adjustment; the schedule adapter's comment says so explicitly. Converting would shift the times shown to users. The resulting Kind is probably Unspecified, which still needs a look if anything downstream depends on it. A test should check two things: a task due at 9:00 with any offset maps to 9:00, and null dates stay null.